Repository writes fail silently: when an insert, update or remove throws, the catch block rolls the transaction back and swallows the error, so callers believe data was saved. Failed writes should still roll back, but the error must reach the caller so that failures can be seen and handled.

Each write method in this repository opens a transaction on dbConn. That includes the single and list inserts, the updates and the removes. In the catch (Exception) block it calls dbConn.Rollback() and then returns normally. The first catch even has a comment saying failures are silent to the caller. So a locked database, a constraint violation or a null argument all look like success. I plan to keep the rollback and add a bare throw after it. A bare throw keeps the original exception type and stack. Wrapping it in a new exception would change what callers catch, and returning a bool would change every signature. Other repositories follow the same pattern and need the same fix, and I also update the comment.

A test should hold the write lock from a second connection with BusyTimeout set to zero. Insert (single and list) and Update should then throw SQLiteException. After the lock is released, Update(null) should throw NullReferenceException, and the row stored before should still be the only one there, which shows the rollback still happens. Any caller that relied on silent failure probably needs a look now that these methods throw.